Several public type names in the oscilloscope model are misspelled. The device class is `SoundDeivce`, and the wave generators are spelled with "Oscillattor". These typos spread into every view, model method and test that uses them, so they should be spelled correctly throughout.

In this view, the `SelectedDevice` property and the private `GetDevice` helper both use the misspelled `SoundDeivce` type. The property asks the model for a device by `_selectedAudioDeviceName`. The helper returns either an empty list or `_appCtrl.Model.GetSoundDevices()`. I am renaming the class itself to `SoundDevice` in the model, so every reference in this file has to follow. That covers the property's return type, the helper's return type, and the empty list built when `AppModel.HasSoundDevices()` is false.

I could add an alias or keep a shim type under the old name, but that would keep the typo alive for no real benefit. A straight rename is simpler. What it needs is a check that nothing still refers to the old name. Other places to check are the model's `GetSoundDevices`, both `GetSoundDevice` overloads and `SetWaveInConfig`, plus the oscillator classes and their tests, and probably any XAML that names these types. The behaviour does not change, so the existing tests only need the new names to compile and still pass.